The text frames do not agree on how they name the ISO-8859-1 member of the text encoding enum. Some use one spelling, others another, so the library no longer builds. Every frame, including the ISRC frame, should use the one spelling the enum defines, and frame behaviour should not change.

Both constructors of ID3InternationalStandardRecordingCodeFrame pass TextEncodingTypes.Iso88591 to the base class. The one without arguments passes only that value. The other also sets Text. The enum now declares ISO88591 = 0 and Unicode = 1. It has no Iso88591 member, so these references do not resolve. Other frames are split the same way: ID3YearFrame uses ISO_8859_1, while the languages, lyricist, genre and media type frames use Iso88591. I will move every reference to ISO88591. That spelling matches the upper-case acronyms used elsewhere, such as MPEGLocationLookupTable and MCDIFrameFormats. I could add alias members with the same value instead, but then two names would stand for byte 0, and ToString would show whichever name the runtime picks.

This is only a rename, so the value passed stays 0 and ISRC frames should keep using ISO-8859-1. I still need to search the whole project for any other old spelling. A test should build an ISRC frame with each constructor and check that TextEncodingType is ISO88591 and that Text holds the given code.